The form's constructor sets five timestamp fields (dt, dtArcExtinction, dtVoltage, dtPause, dtResume) to a 1899-01-01 sentinel by cutting apart a literal string and parsing it. This is hard to read, repeated five times, and depends on the machine's culture to parse. The fields should get the same date in a clear form that does not depend on parsing.

Right now each of the five fields is built by taking substrings of the literal "18990101", joining them with dashes into "1899-01-01", and passing that to Convert.ToDateTime. The end value is midnight on 1 January 1899, but only after string work and a parse that uses the current culture. The dashed year-month-day form probably parses the same almost everywhere, but the whole exercise hides a constant. Building the value directly with the DateTime constructor, year 1899, month 1, day 1, gives the same date at midnight with no parsing and makes the intent obvious.

I could pull the sentinel into a shared field or use DateTime.ParseExact, but the constructor is the plainest choice and keeps the change local. The parsed result has Kind Unspecified, and so does the constructed one, so any comparisons against these fields elsewhere should behave the same. I still want to check how the rest of the code compares against this sentinel. A test should confirm that each of the five fields equals 1899-01-01 00:00:00 after construction.